The TRANSYT analysis runner no longer builds, because it still calls helper members that have since been renamed or replaced. When an analysis fails, the runner writes the error to the file-loading logger. When it seeds results with a "RUN FAILED" placeholder, it fills in the name of the analysis set that was used. Both of these now point at members that no longer exist in that form. The runner needs to compile against the current APIs again. The behaviour users see should stay the same: the same error text gets logged, and the same analysis-set description gets stamped on network and collection results.

Two things in this runner depend on members that have changed. The error handler takes the caught exception and logs it through the application log. Then, if the run is silent, or if the exception is an Aimsun ModelException, it sends "TRANSYT ANALYSIS ERROR - " plus ErrMsg to App.FileLoading.Logger.LogMessage. The ModelException path also shows a message box, and any other exception is wrapped and rethrown. Separately, before a run, every network result and every result of each collection gets an AnalysisSetUsed value from SectionPresentationStyleRules.GetAnalysisSetDescription(transytDataFile, CurrentDataSet). Each also gets the shared start-time string, a RunFinishTime of "RUN FAILED" and a RunDuration of 0.

The logger now offers Log rather than LogMessage. The presentation rules now build an item node through BuildItemNode, and I believe its Heading carries the text the old description call returned. This fits the other renames going through the codebase: StatusManager's status calls, the usage-tracking properties factory, and the signal event handlers. I'm keeping the call sites as they are and only retargeting them. I won't add a local wrapper or a compatibility shim that keeps the old names alive, because that would just preserve the drift the renames are meant to remove.

One thing I still need to confirm is that the Heading of the node from BuildItemNode really is the same string GetAnalysisSetDescription used to produce. The stored AnalysisSetUsed value appears in result views and saved files, so a wording change would be visible to users. I also want to check that Log accepts a plain string with the same semantics and doesn't add a prefix or change the severity. The message box and the rethrow path stay as they are, and so do the "RUN FAILED" and zero-duration placeholders.

A test should run a failing analysis in silent mode and assert that the logger receives exactly "TRANSYT ANALYSIS ERROR - " followed by the message. It should also check that, after the pre-run seeding, the network results and the results of every collection all carry the current analysis set's heading, along with "RUN FAILED" and a duration of 0.